The project model's child collections, including this class's CommunicationBoards, are plain lists with no link back to the object that owns them or to the property that holds them. They should become collections that know their owner and property name, like the other model collections, while staying empty and non-null when nothing is stored.

Today CommunicationBoards is exposed as IList<CommunicationBoard>. The constructor assigns a fresh List, and Read takes whatever the reader returns for "CommunicationBoards", falling back to a new List when that is null. The same shift to an owner-aware References<T> type is happening for Pages, Clusters, Services, IoServices, Tags and IoDevices elsewhere, so this class should follow. I will change the property type, create an empty References in the constructor, and in Read wrap the loaded list with this as owner and "CommunicationBoards" as the name. The getter already returns the field directly, so unlike the classes that returned a ReadOnlyCollection, there is no wrapper to drop.

The risky edge is a missing entry. I'm dropping the ?? fallback, so I need to check that the References constructor treats a null source as an empty list. Pages in the other file relies on the same behaviour, which suggests it does. If it doesn't, the property would not end up as an empty collection after loading, where it used to be empty. I also need to look at the private setter and at callers that assign a List or depend on the IList type. A test should pin down a few things: a new instance and a load with no stored boards both give a non-null empty collection, stored boards keep their count and order, and the loaded collection reports this object as its owner under "CommunicationBoards".